The sketch control in Brivelin.CyGUI.Sketches has several small defects. Removing an item leaves its shape on screen until something else causes a repaint. Computing the overall bounding box, or hit-testing at the mouse position, throws when the list holds a text-only item that has no element. The add method returns the list's capacity instead of the new item's index, so callers can't use the result. Text measurement leaks a graphics object. The default frame's second corner duplicates the fourth, which produces a degenerate outline. All of these should behave correctly.

In the remove-by-reference path, the code finds the matching item and takes it out of sketchItemList, then returns without calling Invalidate. The add path does call it, so I'll call Invalidate right after the removal to match. Several loops over ItemList dereference it.Element unconditionally, calling GetBox in the two bounding-box loops and reading SelectPoly in the hit-test. Text items carry no element, so each of these throws a null reference. Skipping null elements is the right choice. A text item has no box or select polygon to add, so leaving it out of bounds and hit results is correct. Giving text items a dummy element would touch far more code. The hit-test already guards SelectPoly against null and checks for an empty polygon, so I only need to put the element check first in that condition.

The add method returns sketchItemList.Capacity. That is unrelated to position and never smaller than Count, so a caller who indexes with it is always out of range. The new item is appended, so Count - 1 is its index. The measurement method gets a graphics object to measure text sizes and never releases it. I'll dispose it after the loop. The method probably creates that object itself, but I still need to check it doesn't come from a shared source that shouldn't be disposed. In the default frame, i1 is (0,1), the same as i3, so the unit square is traced with a repeated corner. It should be (1,0) to give a proper counter-clockwise square.

Tests should check several things. Removing an item invalidates the control. The bounding-box and hit-test routines tolerate a text item and ignore it. Adding to an empty list returns 0 and the next add returns 1. The default frame's four vertices are distinct corners in order. I should also look for callers that relied on the old capacity return value.